Parsing a masked phone number such as "(602) 555-1212" keeps only the digits, so the caller can no longer tell where the area code ends. This matters most when the area code is blank or short. The parsed value should keep that boundary as a marker, so the area code and the number can be separated reliably.

ParseMaskedPhoneValue walks the masked text, with a null guard from appending "", and keeps only characters for which Char.IsDigit is true. "(602) 555-1212" becomes "6025551212". A caller that wants the area code has to assume it is the first three digits. That guess fails when the area code part of the mask is empty or only partly filled. I could change the return type to a pair or a small structure, but that ripples through every caller. Instead I keep returning a string and emit a "#" wherever the mask's ")" stands, since that character is exactly the area-code boundary. This gives "602#5551212".

Edge cases: text with no ")" still yields digits alone. An empty area code yields a string that starts with "#". A stray second ")" would produce a second "#". Every caller that consumed the old digits-only value probably needs a look, so it can split on "#" or strip it. Tests should pin down the documented example, an empty area code, input with no parenthesis, and Nothing as input returning an empty string.